When a solid body is turned into a STEP brep representation, the kernel's SAB data is attached straight to the representation and not to any item. So the representation has no items, and consumers that walk its items to find the solid never see it. The SAB data should instead sit on a manifold solid brep item that the representation holds among its items.

Today bodyToStepBrep builds the brep representation and a context carrying the length and angle units. It converts the body to SAB data with EntityStringWrapper.convertToSABData, then puts that data as the "sab_data" string directly on the representation. A STEP representation is meant to carry its geometry through its "items" aggregate, so anything that reads items finds nothing, and the SAB string is stuck on the wrong entity. I plan to create a "manifold_solid_brep" instance in the same design, put the SAB string on it, wrap it in a new set aggregation of "representation_item", and store that as "items" on the representation. One solid per body fits a single SolidBody, and I keep the cache in solidBodyRoseObjectMap keyed by the body to the representation itself, so a body already translated for the design still returns the same representation.

Other code that reads "sab_data" off the representation probably needs to go through the item now, and that needs a look, as does the schema's acceptance of the attribute on manifold_solid_brep. A test should check that the representation has exactly one item, that the item is a manifold solid brep holding the SAB string, and that a second call for the same body returns the same representation.